The scripted play harness can't carry a new player through the full tutorial. The tutorial needs shop items that actually sit somewhere in the world and can be tapped. Scene objects that have no components make scene loading fail. A misspelled or missing property in the scene file is skipped without a word, so the scene is quietly misconfigured. When a step throws, only the message is printed, which makes it hard to tell where it failed. I want the tutorial to run end to end and I want scene-file mistakes to be loud and easy to locate.

Right now BuildScene reads every object's "components" with GetProperty. An entry in scene.json that only names a GameObject, maybe with a parent or position, throws KeyNotFound at load. I'll switch that to TryGetProperty, so an object with no components just becomes an empty GameObject. Item holders are made with a child that holds a SpriteRenderer, plus the components listed for the item. They have no position and no collider, so the tutorial taps can never hit an item. I'll give each holder a position from the scene's "itemPosition" and put a BoxCollider2D on the child, set up from "itemCollider". Both come from scene.json, so the other files have to add those two keys. I'm deliberately using GetProperty for them. If the keys are missing, loading should fail, not give colliders that quietly don't work.

In Apply, a field name is tried first and then a property. When neither exists, the `?.` turns the whole assignment into a no-op. That's how a scene typo, like the wrong member name on BoxCollider2D, goes unnoticed. I'll throw an ArgumentException that names the member and the type, prefixed with "Scene.json:". A wrong key is always a bug, and the message should point at the file to fix. I'm not going to hunt for a near match or ignore case.

In the command loop, the catch unwraps TargetInvocationException and prints a one-line error to stdout. Tests check Errors for emptiness, so the output format has to stay the same. I'll write the stack trace to stderr, which makes failures easy to locate without changing what's printed. The test that matters is a complete tutorial walkthrough with no errors. It should also check the money values, that TutorialCompleted is saved, that the table takes damage and then gets repaired, and that the tutorial is still completed after a rerun.